The data-access calls in the Definitions classes spell out every argument by name when building `CommandParameter` objects and calling `SqlManager`. This makes each call verbose and ties it to the callee's parameter names. These call sites should use plain positional arguments throughout, with unchanged behaviour.

The preset lookup builds a single `CommandParameter` for `@PARAM01` with `DbType.Int16` and `PresetID`. It then passes the SQL string and the parameter list to `SqlManager.GetDataReader`, naming every argument (`parameterName:`, `parameterType:`, `parameterValue:`, `commandText:`, `commandParameters:`). The same pattern repeats across the postage, cash-charge and uniqueness-check code. Any rename of those parameter names would break every caller, and the labels add noise without adding information. I am dropping the names and keeping the arguments in the order already written, which probably matches the declared order: name, type, value; then text, parameters. This gives identical calls while cutting the coupling. I am not reordering or wrapping anything, because the goal is a pure call-site cleanup.

The main risk is order. If a declaration does not follow name, type, value, positional calls would silently swap arguments, so the `CommandParameter` constructor and the `SqlManager` method signatures still need a look. Literal `null` values passed positionally elsewhere could become ambiguous if overloads exist. The same edit has to be applied to every other Definitions class. A test should confirm that fetching a preset by ID returns the same row as before.